When a non-title page is shown in the panel, it lands off-center. With a 540-wide panel and a 400-wide page it sits at x 70, not 0, because the panel gets resized afterward. Pages should be centered against the panel's final width.

Right now the method reads panelControl.Width and Height into panelWidth and panelHeight before the panel is resized further down. The horizontal position for forms where isZoomForm() is false is then computed from that stale panelWidth. The comment spells out the result: with 540 and a 400-wide page, x is 70. Once the panel shrinks to fit the page, that offset pushes the page off-center. The comment refers to something called bralelixg. The name is unclear, but the comment says it uses the old width.

I could move the two reads below the resize. The cached values are probably still wanted for whatever compares old and new sizes, so I'd rather not change them. Instead I'll read panelControl.Width live when setting curForm.Location and update the comment to say x becomes 0. Zoom forms and the Y coordinate stay as they are. If the page is ever wider than the resized panel, x goes negative, just as the existing formula already allows. A test should put a 400-wide non-zoom page in a 540-wide panel and assert x is 0.